The game state summary labels each active meteor as "resource" or "rock" using only whether its resource object is active. A meteor whose rock is still intact gets called a resource, and one with neither part left still shows as a rock. The label should say rock, resource or empty, matching what the meteor actually holds.

Right now the summary string builds each active meteor's entry from `m.Resource.gameObject.activeSelf` alone. It prints "resource" when that object is active and "rock" otherwise. That is wrong in two cases. The first is a meteor whose `Meteorite` rock is still active, which probably covers the resource until it is shot; it gets reported as a resource if the resource object is also active. The second is a meteor whose rock and resource are both gone; it falls through to "rock". Anyone reading the state to decide what to shoot or collect gets misled.

I'll check `m.Meteorite.gameObject.activeSelf` first and report "rock" when it holds. Otherwise I'll report "resource" if `Resource` is active, and "empty" if neither is. Putting the rock check first follows the idea that the rock is the outer layer; I should confirm that in `MeteorBehaviour`. Inactive meteors are still skipped, and the index and position format stays the same, so only the label changes. A test should pin all three states: rock active, only resource active, and neither active.